Text cleaned of HTML and entities comes out wrong when the source escapes an ampersand in front of an entity name. "&amp;lt;" turns into "<" when it should become the literal "&lt;". This is a double decode, and it corrupts descriptions and other text shown to users. Each entity should be decoded exactly once.

The cleanup code strips tags with a lazy regex, <(.|\n)+?>, and then decodes five common entities with successive string Replace calls. It handles "&amp;" first, so the '&' it produces can join with the text after it to form a new "&lt;", "&gt;", "&quot;" or "&apos;". The later replacements then decode that as well. The comment in this file even describes "&amp;lt;" becoming "<" as the current behaviour. I fix it by moving the "&amp;" replacement to run after the other four, so any '&' it produces is never scanned again. I also rewrite the comment to say that "&amp;lt;" now yields "&lt;".

The description cleanup elsewhere runs the same sequence, so I reorder it the same way to keep the two consistent. A full HTML decoder could replace all of this, but it would also decode entities these routines leave untouched today, and that widens the change. Tests should check that "&amp;lt;", "&amp;gt;", "&amp;quot;" and "&amp;apos;" each decode one level only, that plain "&amp;" still gives "&", and that a single entity such as "&lt;" still gives "<".